ProfileSize is meant to be the profile block plus all macro blocks, but it currently works out to just ProfileMemSize, because the macro terms are still zero when it is computed. It should hold the real total, and reading several profiles byte by byte must still land on each profile's own addresses.

ProfileSize is declared above MacroSize and UseMacro. C# runs static field initializers in text order, so it reads both while they are still 0 and ends up equal to ProfileMemSize. Its own comment admits this. Moving the declaration below UseMacro makes it ProfileMemSize + MacroSize × UseMacro, which is the intended total. I keep MacroSize and UseMacro as they are and only reorder, rather than computing the value lazily or hard-coding a product.

The catch is that the byte-by-byte profile reader uses ProfileSize as the stride between profiles, both for the address (512 + p × ProfileSize + i) and for its progress figure. That only worked because ProfileSize happened to equal ProfileMemSize. Once the size is fixed, profile 1 would be read far past its real start. So the reader switches to ProfileMemSize, matching the block reader and the writer. The writer's comment about the mismatch can then say they agree.

Anywhere else that uses ProfileSize probably needs a look too. The test should read two profiles with both readers and check that a byte at 512 + ProfileMemSize + 1500 shows up in profile 1 at index 1500.